The project-detail screens only have automated coverage for saving and reading back an estimate. Several other flows have no regression tests against the real services. Nothing checks the cost sheet saved per gross-profit category, the cost-detail entry with its parent row, the cover letter, the status change to "order received" with its internal copy, or project copy (new number or same-number branch). I want tests that drive each flow the way the screen does and check what is stored, so a server or helper change that breaks these screens is caught.

The test class already saves an estimate through the service layer and reads it back as JSON, checking the slip number and the detail product names. It has no test for the cost sheet, the cost-detail entry, cover letters, the order-received transition or project copy. These are the scenarios numbered C_2_7_1 to C_2_7_4, C_2_8, the status change under C_2 leading into C_2_2, and C_3. I will add one integration test per scenario, in the same style.

For the cost sheet I do not want to hand-assemble a ProjectSlipRegistModel. The screen builds it through SlipTool.SetRegistData with a column map, so I do the same. I build the map from Const.ProjectSlipItemList keys mapped to their index. That needs the PeldeRel.Common namespace imported. The estimate category (1) gets two rows. One is a real product with a supplier whose code is blank. The other carries only a material cost unit price. I expect only the product row to come back, with its purchase_supplier_id cleared. I then save an invoice (5) cost sheet and check that category 1's rows are still there. That shows the save replaces only its own category. I avoid the order-received category (2) because setting the ordered flag probably reads WPF login state, which a test host cannot provide. I say so in a comment so nobody "fixes" it later.

For cost-detail entry I first save an estimate row. I then build the parent row from the returned JSON rather than loading it into the model, again because that load path appears to touch WPF. I assert that the returned cost_input_key is 20 characters long. Then I post a cost row under category 1 with the parent row, whose line_cost_total_amount is 12000. I also post an unrelated category-2 row with no parent. On read-back I expect t_project_slip_cost_details to hold both rows, since the screen filters by category and the server probably does not. The ordering is not guaranteed, so I sort before comparing. The estimate detail should still carry the same cost_input_key and 12000 as its cost total.

The cover letter test covers the update path. The first post returns an id. Posting again with that id and a changed summary must return the same id. Reading the project must show exactly one letter, with the new summary, so a re-save must not create a second record.

For the status change I follow the screen's order. I save an estimate, then save the base with status 3 and an order date. Then I call PostProjectInternalCopyAsync and expect the estimate rows in t_project_slip_sale_details. The edge case is a concurrent status change. A second internal copy whose before and after statuses both differ from what is stored should be refused. I assert on a 400-or-higher status code rather than a specific value, because the exact code is not something the screen depends on.

For project copy I create a source with branch number "0" and one estimate row. I then call PostProjectCopyAsync both ways. A normal copy must get a project code different from the source. A branch copy must keep the code and get branch "1". Both copies must carry the estimate detail. Every test uses its own distinct project code, so the tests stay independent if they share a database.